A ProjectileSkill on an entity that has no attribute controller fails. Firing it and loading its effect attributes both assume the controller exists. The skill should still work in that case by using its own base cooldown and skipping attribute loading, so simple or test entities can use projectile skills.

Right now TrySkill always computes the cooldown through AttributeController.CalculateCooldown(CooldownAttribute). LoadAttributes also loops over ProjectileEffects and hands AttributeController to each effect's LoadAttributes. When the skill sits on an entity with no attribute controller, the reference is null. The first call then throws, and the effects probably receive null. Because this is Unity-style code, I'll use the implicit bool check on the component. That also treats a destroyed controller as absent, which a plain null-coalescing operator would not.

In TrySkill I'll fall back to the skill's own Cooldown field. The cooldown out value then stays meaningful even when the target search finds no enemy and the method returns early. In LoadAttributes I'll return early, so the effects keep whatever values they were configured with. I'm not changing the effect classes themselves. Still, I need to check whether anything else in this class reads AttributeController unguarded.

A test should put the skill on an entity with no controller and confirm that TrySkill reports Cooldown without throwing. It should also confirm that with a controller present, the computed cooldown is still used.